The blood-drain ability reads badly: almost every access to the owning character goes through noisy explicit casts, such as treating the owner as a Character or a Player before calling methods it already exposes, and passing a typed null where a plain null would do. This makes the ability hard to read, review and extend alongside other abilities. I want the ability's code cleaned up so it talks to its owner directly, with no change at all to what players see or how health, energy and stamina move when the ability runs.

The ability currently works with its owner through explicit casts almost everywhere. In the start check it calls Message through an owner cast to Character for the low-health, full-energy and full-stamina notices, passing the icon as a Sprite-typed null. In Execute it casts the owner to Component to reach its gameObject and attach a FlameEffect, and to Character to get the centre point for the two sound effects. Each tick it casts to Character to lower health by HealthPointsPerEnergyPoint and, when infused, to add InfusedStaminaRegenerationPerTick stamina. IsHealthTooLow casts to Character, and IsStaminaFull casts once to Player for GetStamina and once to Character for GetMaxStamina.

None of these casts seem to do real work. The Player cast for GetStamina, applied to the same member that is elsewhere cast up to Character, suggests Owner is probably already declared as Player or something derived from it, making every Character and Component cast a plain upcast. I still need to check Owner's declared type on the base ability class before relying on this; if it were something looser, dropping the casts would not compile, which at least means a mistake would surface immediately rather than silently.

My plan is to refer to Owner directly at each of these sites and pass a bare null for the Message icon. I prefer this to the alternative of keeping a local typed variable such as a cached Character reference, because that would just relocate the noise and add state. I will leave the Helper.AreAbilitiesInfused(base.Owner) calls as they are; they are already cast-free, and rewriting them is not needed for readability. Nothing outside the ability should need to change, since no signatures move.

Two subtleties need checking. First, removing an upcast can change which method is bound if the more derived type declares a member with the same name using hiding rather than overriding. If Player, or whatever Owner is declared as, hides Message, SetHealth, GetHealth, AddStamina, GetCenterPoint or GetMaxStamina, the call would now bind differently. I need to check those before treating the change as purely cosmetic. Second, Message gets a bare null for its icon argument; if there are several overloads of Message that could accept null in that position, the call becomes ambiguous and fails to compile, so I have to confirm the overload set. The gameObject access does not have this risk because it is a property on Component and would only change if something hides it.

Behaviour should otherwise be identical: the same thresholds, the same comparisons (health minus the per-point cost strictly below the minimum, stamina greater than or equal to maximum), the same localisation keys, and the same order of effects in Execute followed by base.Execute.

A test, or at least a manual run, should pin down that behaviour. With health just above the stop threshold the low-health message appears and the ability refuses to start. With full energy and no infusion the full-energy message shows, and when infused the full-stamina message shows. During a tick, health drops by exactly the configured amount and one energy point is added. When infused, stamina rises by the configured regeneration and the ability stops once both energy and stamina are full. The flame effect and both sounds should still appear at the owner's centre when it starts.